In the benchmark engine, the local factor that converts Stopwatch ticks into latency units is named as though it yields seconds, but it yields microseconds. Readers are misled about the units of the reported mean and p99 latency, so the name should match what it computes.

When the run measurement is built, the sorted tick samples are scaled by a factor of 1e6 divided by Stopwatch.Frequency. The comment right above it says ticks times this factor give microseconds. The variable, though, is called toSeconds. That contradicts both the comment and the arithmetic. It also sits right next to a real `seconds` value used for throughput, which makes a units mix-up easy for someone editing this later. The values themselves are correct. Only the name is wrong.

I'll rename the variable to toMicroseconds and update its two uses: the average latency and the 99th-percentile latency passed to RunMeasurement. I won't change the factor to give true seconds, because the comment says both latency figures are meant to be in microseconds, and changing the units would alter reported output. Behaviour stays identical, including the zero result for an empty sample array, so no test needs new expectations. An existing check that a known tick count turns into the expected microsecond latency would still hold.